The A2/A3 test for Save As and Open checks too little. It saves through a bare project write, leaving out the steps the program really takes on Save As. It then reopens into the same already-loaded model, so it cannot tell real loading from leftover state. Only the toolbar Open path is covered.

Wanted: a test that runs the full save sequence, including asking for the file, tidying empty managers and bringing manager names up to date. It should then show that the saved project opens cleanly into a fresh model with its survey, projection and units restored, whether it is opened from the Open dialog, by dropping the file, or from Recent Projects.

Today `SaveAsWritesTheProjectAndOpenReadsItBack` sets US survey feet and records the tree labels. It checks that Save As reports "Missing Program Feature" mentioning SaveProject. Then it builds a `ProjectStyle` for Copy.nmp by hand and invokes `savenow` by reflection. The only thing it checks in the output is that Settings.xml contains the USSurveyFeet XY unit. Afterwards it switches to metric, opens the file through `openToolStripButton`, waits for the unit to flip back, and compares the path and labels. That proves very little. The project being reopened is the same live model, with only the unit changed. There is no survey in it. The projection is never set. And Save As does more than `savenow`: it asks for a location, drops empty managers and renames the remaining ones.

I want the test to follow the same order Save As uses once past the feature check. First, `getSaveLocationFromUser` supplies the path for `ProjectStyle.createNewProject`. Then come `ClearEmptyManagers`, `RenameExistingManagersToTheLatestNaming` and finally `savenow`. Because `getSaveLocationFromUser` shows a modal file dialog, the whole sequence has to be posted with `W.Form.BeginInvoke`, so that `W.FileDialog(nmp)` can answer it from the test thread. I'm assuming a small `Call` helper exists for invoking these non-public methods on `DM`; that still needs a look. The expected outcome is that `_ProjectFilePath` ends with Copy.nmp and `ProjectDirty` is false, and I wait on exactly that condition.

To make the save meaningful I give the model real content. It gets US feet, `utm 31 s`, and a small survey named "A2 survey" built with `JobsC.Steps.Xyz`. I also create a `ChartManager` that stays empty, and I set the survey manager's `EModel.Name` to "Old name". After saving, the chart manager should be gone, and on reload the survey manager's `EModel.Name` should equal its `managerName`. Those two checks pin the cleanup and renaming steps. `ChartManager` and `DBSurvey` probably need the `NaviModel.ProjectTree` namespace imported. The menu work below needs `System.Windows.Forms`.

Each reopen should start from a genuinely new model. A local `Fresh` step runs `newproject` and waits until `DM` is a different instance. It then sets metric and `utm 32 n`, so nothing the checks look for can survive from before. I expect the new-project path to ask whether to keep changes, which is why the answer becomes "No". A shared `OpensSaved` check waits until `_ProjectFilePath` equals the saved path and `DataModel.loadingProject` is false. It then finds the `DBSurvey` whose database file name is "A2 survey" and confirms its `DBSurveyFile` label. It also checks the manager name, the absence of a chart manager, that the geodesy string contains "UTM zone 31S", and the USSurveyFeet unit.

I run that check three times: after Open via `openToolStripButton` with the file dialog, after `W.Drop(saved)`, and after Recent Projects. The recent list is probably filled when the menu activates, so I invoke `MenuStrip.OnMenuActivate` on `m_MainFormMenu` first. Then I walk File → Recent Projects to the item whose text is `EUtil.GetProjectPath(saved)`. The click goes through `BeginInvoke`, in case opening blocks the UI thread with prompts.

Edge cases to keep in mind: the survey lookup tolerates null `tree` or `db` while loading, and `W.Until` keeps polling until the survey appears. The test still ends with `setmetric` so later tests start in metric. The old tree-label comparison goes, since the reopened content is now checked directly.